The Explorer menu's icons should suit whether the Windows shell draws its menus light or dark. The registry key under Super-Intelligent-Chat\ExplorerMenu is named in code as if only the packaged menu used it, which misleads code outside the package that needs the same key.

Today the key path "Software\\Super-Intelligent-Chat\\ExplorerMenu" is exposed as PackageKey, and PackageEntries uses it as the default for its key parameter. The name ties the key to the sparse package, but the icon work probably needs other, non-package code to share the same root, for example to keep light- and dark-shell state next to the menu. Reading PackageKey from there would suggest a wrong dependency. I am renaming the constant to RootKey. I considered keeping PackageKey as an alias, but two public names for one value invite drift, so I am using a single name.

The string value does not change. Anything already written under that key is still found, and PackageEntries still defaults to the same path. Because it is a public const, every reference to PackageKey has to move to RootKey, probably in tests as well. Any separately compiled consumer needs no rebuild. A test should check that PackageEntries, called without a key, still writes under the exact same path.